The client's network task now lives under the TELRELIN namespace, so the adventure window's calls to post packets (the all-go-use request and C2M_FinishAdvanture) no longer resolve and the project fails to build. These calls should reach the relocated network task and keep sending the same packets.

AdvantureWnd posts its packets through NetworkTasks.NetworkTask.PostPacket in two places. One sends the stored AllGoUse packet and then clears it. The other builds a C2M_FinishAdvanture from Indexs. NetworkTask now sits in TELRELIN.NetworkTasks, so that short name no longer points at the class. I will write the full name TELRELIN.NetworkTasks.NetworkTask at each call. I could add a using directive instead, but a bare NetworkTasks prefix might still be ambiguous or point at something else. The full name also matches how SocialWnd, DrawCardWnd and SocialMenuWnd are being updated.

Nothing else in the logic changes. The AllGoUse null check and the reset to null stay as they are, and so do the packet contents. Any other file that still uses the short form has to be updated the same way, and that needs a search across the project. A check should confirm that the project compiles and that both packets still go out through PostPacket, with cIndexs filled from Indexs.